On the Denox 1.1 MAN bench screen, the test buttons and the start/stop button need to drive the bench properly. Choosing a test should highlight its button, show its panel and chart, and route incoming frames to that test's parser only. Starting should send that test's command, and stopping should end it. The report should record which tests were actually run. Switching tests while one is running must be refused with a warning. The pass/fail label for the air circuit's "after" step should also come back green, not black, when the screen is cleared.

Everything depends on DelegadoDeTeste. Comunicacao_Delegada passes the split frames to it, and the constructor in the companion file starts it on testes.Identificacao with the identification panel active. A test button therefore has to change several things together: TesteAtual, InfoAtual, the visible panel, the highlighted button, the delegate and, for graphed tests, the chart. After that, UpdateTesteAtual keeps MsgTesteAtual in step. If any of these disagree, the bench runs one test while the screen parses frames as another.

I'll put all of this in one shared method that each button's Click handler calls with its own button and panel. The first check is areInTest. If a test is running I beep with SystemSounds.Beep, show Termos.AvisoEncerreTesteSair and return, so nothing changes mid-test. When the chosen test differs from TesteAtual, I reset every button to OriginalColor, highlight the chosen one, swap panels, set the delegate, point it at the right Testes method, and call AwakeChart on that test's chart if it has one. Outside that branch I always call testes.NewTest and UpdateTesteAtual, so clicking the same test again still starts its readings afresh.

I set DelegadoDeTeste to null before attaching the new handler on purpose. If I only used += on each switch, the old parsers would stay attached and every frame would be handled by every test picked so far. Assigning null and then adding one handler keeps exactly one parser.

Calibration needs care. It reuses CHART_CircAr and testes.CircuitoDoAr, and differs from the air circuit only in LBL_TitleCircAr's text and its InfoAtual key. Both cases call testes.ResetCirAr so no earlier air-circuit state carries over. Pressure calibration reuses the pump-priming panel, EscorvaDaBomba and CHART_EscBomba under a different title. Its button is never shown, so when it is chosen I light BTN_TesteCalibracao instead.

Start and stop share one button, and its caption tells which action applies. The constructor sets that caption from Termos.Iniciar, so comparing against the same Termos text stays valid across languages. With the port closed the click does nothing. On start I write MsgTesteAtual, switch the caption to Finalizar, set areInTest, clear the queue, reset the screen, and mark the report. Otherwise I call TestEnd. Report flags are keyed on the command character ('P', '*', 'c', '$', '@', '!', '#', '&', '%') and cover identification, faults, sensors, air circuit, system priming, pump priming, performance, high dosing and drainage. Calibration sets no flag. These characters must match the MAN group in MsgsTeste, which probably still needs a look. In ResetScreen, LBL_OkNOkPos has to come back green like the other reset indicators, not black.

Tests should click each button and check MsgTesteAtual: 'P' for identification, '*' for faults, 'c' for sensors. They should check that the matching panel becomes visible, then push frames split as the receive path splits them through the chosen delegate. The labels should then show the parsed values, for example "ID: ECU-77" or a battery text ending in "(V): 24.6". For the air circuit, a test should confirm the verdict label reads Aguarde until the judged step arrives. Clicking while areInTest is set should leave TesteAtual unchanged.